Local variable names across the event handlers have drifted into misspellings and cryptic abbreviations. Examples include "invenotoryUoMgd", "uoMQtyMiltiplier", "qtyMultplierForUoM", "qtyMultiplyer", "riline" and "uiuoMGroupDetails". Some are also misleading: "discardQuantity" holds a converted quantity, and "totalPossQty" holds a conversion multiplier. This makes the unit-of-measure conversion code hard to read and search. I want these locals renamed to correctly spelled, descriptive names that match what they hold. Behaviour must not change at all.

In this file, the barcode-scan path puts the result of GetUoMGroupDetailsByUoM into a throwaway local, uoMGD, and then assigns it straight to AppLogic.SelectedUoMGroupDetails. The quantity-prefill path names its second lookup uiuoMGroupDetails. That lowercase run makes it hard to read next to uoMGroupDetails, and it breaks the casing used elsewhere. I'll assign the lookup directly, because the local adds nothing. I'll rename the other variable to uiUoMGroupDetails so it matches the UIUoM property it comes from. Both are local to their methods, so renaming cannot affect callers. The argument order to GetConversionRate stays as it is.

The same cleanup applies in the other event classes. In the goods-issue UoM setup, invenotoryUoMgd becomes inventoryUoMGroupDetails. In the delivery update path, discardQuantity becomes convertedQuantity, because the value is the converted quantity that feeds OverrideQuantity; "discard" wrongly suggests it gets thrown away. In the screens that call Screen.FillTotalQuantity, totalPossQty, uoMQtyMiltiplier, qtyMultiplyer and qtyMultplierForUoM all hold the multiplier argument, so they become qtyMultiplier, uoMQtyMultiplier or qtyMultiplierForUoM. In the reserve-invoice handler, riline becomes reserveInvoiceLine. I'm not touching field names, properties or method signatures. Those may be referenced from other places, and renaming them would stop being a purely local edit.

The main risk is a missed reference that doesn't compile, or a rename that collides with an existing identifier in the same scope. I'll check each method for existing locals named qtyMultiplier or convertedQuantity before building. No new test is needed, since the logic is untouched. The existing UoM conversion and quantity-prefill tests should still pass, and a build with no errors confirms that nothing else referred to the old names.